Under Mono, the scheduler service stops answering once the Task Schedule Editor has made about ten calls. Each call leaves a client session open, and the next connection just stalls. The service should keep serving the editor however many sessions it holds open.

The service sets up a ServiceHost for SchedulerMessage with a NetTcp binding whose transport client credential type is None. It adds the ISchedulerMessage endpoint at the "Server Target" setting and opens the host. It never sets any throttling, so Mono's defaults apply. The default of 10 concurrent sessions is too small, because the editor's clients keep a session open for each call they make. The eleventh call then waits for a session slot that never frees up. I could try to make every client close its channel promptly, but that means touching each caller in the editor, and the service should tolerate long-lived sessions anyway.

So on the host's description I add a ServiceThrottlingBehavior with MaxConcurrentSessions set to 1000. That needs the System.ServiceModel.Description import. It has to go in before host.Open(), since behaviors are read when the host opens. A test should drive the editor through more than ten service calls in one run (listing tasks, saving a chain, reading it back) and show that none of them hang.